When the background resend worker runs while a visitor's e-mail for the same session and address is still in flight from the normal share path, the portal can receive that e-mail twice. Each session/address pair should reach the outbox only once, whichever path sends it.

SendEmail(EmailSendLog) guards each session/email pair with the in-flight list. It skips the pair if IsExistingSendingEmailId reports it and otherwise marks it with AddSendingEmailId. The background variant, SendEmailWithoutTrigger, only checks that the media uploaded cleanly and that the usage log exists before calling ControlPanelController.Instance.SendEmail. Its summary even says it neither checks nor marks the in-flight list. So if the resend worker fires while a foreground send for that pair is pending, both go out. I could make the worker skip logs that are not yet synced by some other means. But the in-flight list is already the mechanism that the trigger variant uses, so sharing it keeps the two paths consistent.

I add the not-in-flight check to the existing condition, mark the pair before the call, and clear it as the first thing in the callback. That way the pair is freed on both success and failure, and a later resend can retry. I also reword the doc comment. The sharing test should advance time so that the resend workers run in the frame right after the sends, then assert that e-mail and SMS each reach the outbox once. Whether SMS resend needs the same guard still needs a look.